The Quick Data Input form misbehaves in two ways. If the user leaves a required field empty (date, group, project, planned date or task), the form moves focus to that field but does not stop there, so it goes on as if the input were complete. And typing a group name that is not yet in the list, in either registration path, leaves the per-group settings shorter than the group count. Saving can then fail or write incomplete group data. An empty field should keep the form open for correction, and a new group should be saved as fully as existing ones.

In Wp3QuickInput's confirm routine the checks form one If/ElseIf chain: an empty TextBox1 shows "実施日を記入してください。" and selects it, and an empty ComboBox1, ComboBox2, TextBox3 or TextBox2 just selects that control. None of these branches leaves the Sub, so control falls past the End If into whatever follows the chain. That trailing code is probably what closes or advances the form, which is why focus lands on the field but the user never gets to fill it. I'll end each of those branches with Exit Sub right after the Select. That keeps the order of the checks and the first-empty-field-wins behaviour, and it doesn't force me to rearrange the code after the chain.

Where a new group is registered, the first path grows groupSyurui and GroupsiteiTitlemei to Groupsu but leaves NenkanColwidth alone. The save writes one column-width entry per group, so it runs past the end of that array. The second path, probably the edit path, grows only groupSyurui. I'll ReDim Preserve NenkanColwidth in both paths and GroupsiteiTitlemei in the second, so every per-group array has a slot for the new index. In the second path I only size GroupsiteiTitlemei. Whether its new slot also needs a default title, as the first path gives with "実施日", still needs a look at how that array is read.

Pressing Enter in ComboBox1 turns into an End keystroke, and at that point nothing records whether the typed name is a new group. I'll set newgroup there from whether ComboBox1.Items.IndexOf(ComboBox1.Text) is -1, because 簡易データ入力 relies on that flag when it registers the group. Escape and empty text stay as they are.

Tests should open the form in its Quick Data Input mode. For each required field, they leave that field empty, confirm, and check that the form stays shown, focus is on that field and the record count is unchanged. A second test enters an unknown group name, saves and reloads, and asserts that the group comes back, which shows NenkanColwidth kept pace with Groupsu. The same check is worth running on the edit path.